When several flat faces tie on hole score and area (a plain plate's top and bottom, for example), the face chosen to set the view depends on enumeration order. The pick should be predictable and favour the upward-facing face, so plates are drawn as seen from above.

Right now the face picker keeps the flat faces whose area is at least minHoleCandidateRatio times the largest. It orders them by OcenaSciany, then by area, and takes the first. A plate's top and bottom usually share the same area and the same holes, so both keys tie. `First()` then returns whichever face the enumeration happens to give first. That can be the underside, which mirrors the contour and the view. UstawKamere treats Z as up, so "facing up" has a clear meaning: a larger normal Z.

I am adding the Z component of GeometriaHelper.GetNormalVectorAtPoint(f, tg) as a third sort key. I am not filtering out downward faces, because score and area should still decide when they differ. This only settles true ties, and vertical faces sit at Z 0 between the two. A part whose bottom face is really larger, like the grooved block, is still seen from below, so the contour test for that block needs rechecking. Tests should pin that an equal-area plate resolves to its top face.